When the video receiver runs in listen-only mode, frames reach subscribers the wrong way. Raw frame data goes to the new-frame callback, and the encoded-frame callback gets nothing. In listen-only mode, subscribers to the encoded-frame event should get every frame, and the new-frame event should not fire with raw data.

Inside the drain loop that runs while originRGBData is non-null, the routing is decided only by needDecode. frameEncodedReceivedHandler is called only when needDecode is true. framReceivedHandler gets the raw buffer whenever needDecode is false. justListen is never checked here. So in listen-only mode, which probably runs with decoding off, the encoded stream goes to the handler meant for new frames, and the encoded-frame subscriber never hears anything.

The narrowest fix keeps the branch structure and treats justListen as a second reason to route to the encoded path. The encoded handler then fires when needDecode or justListen is true. The raw fallback fires only when both are false. I also want to check whether justListen together with needDecode is a real combination. If it is, the encoded handler still fires once per frame and the raw fallback stays off, which seems right. Both handlers keep their null checks. A test should cover all four flag combinations and assert exactly which callback receives each frame in the loop.